When one of our update table-valued parameter tables, such as CompanyRegistryFieldActionUpdateTable, is enumerated more than once, RowIdx keeps counting from where the previous pass stopped instead of starting at 0 again. Any retry or re-send of the same instance then carries shifted row indexes. Every enumeration should number rows 0, 1, 2 and so on, regardless of earlier passes.

The RowIdx counter is an instance field, not a local inside the iterator. Nothing ever resets it, and the enumerator writes counter++ into column 4 for each item. The first pass over three items gives 0, 1, 2. A second pass over the same table continues with 3, 4, 5, and the doc comment even describes that sharing as the behaviour. The cause is the counter's lifetime. Moving it into a local would be the tidiest fix, but the field is private and other update tables follow the same pattern. So I reset counter to 0 at the start of enumeration, just before the foreach. Because this is an iterator, the reset runs only once the consumer starts iterating, which is the right moment. Two enumerators running at the same time on one instance would still interfere, which is a separate limitation.

The same bug exists in the sibling update tables (Help, SupportData, Tendering, Advertising, Users, Credits), so each needs the same reset and a corrected comment. A test should enumerate one instance twice and check that both passes produce RowIdx 0..n-1.